A scrolled container with arrows enabled that holds fewer items than fit on one page keeps shrinking. Its Height drops by the arrow row's height on every Update call. It should leave the arrow row out once and then keep a stable height across frames.

In Update, when arrowsEnabled is set and itemsPerPage is greater than childrenOnList, the code subtracts leftButton.Height from this.Height. That block runs on every frame, so a short list loses one arrow row per frame and eventually collapses. The intent is only to leave out the arrow row, which sits at the bottom. Setting Height to leftButton.Top achieves that in a way that gives the same result no matter how often it runs. I prefer this to adding a one-shot flag: a flag would need resetting when children are added, while this just derives the height from where the arrows are. This relies on leftButton.Top not moving when the container's Height changes, which probably holds but is worth a check.

The test builds a ScrolledContainer with 30-pixel arrow textures and 2 items per page. It adds one 40-pixel-tall button and calls Update twice, then asserts that Height is 90. A second Update with the old code would subtract again, so the test pins down that the height does not change between frames.